During a database backup the Browse button is disabled. If the backup stops early, the button stays disabled for the rest of the session. This happens when a table-count query returns no rows or when backing up a database fails. The user can then no longer pick another target folder without restarting the tool. The button should become usable again whenever the backup ends, whether it succeeds or fails.

The backup routine queries table counts through MySqlCon.dtQuery on m_PortalDbCn and then drives progressBar1. It bails out with a bare return in several places. Two of these are when dt or the nested dt2 has zero rows. The others are three failure branches that set style to tsm.Error and log "Backing up " + dbName + " FAILED!" through rtbAdd. btn_Browse is probably disabled before this routine runs and only re-enabled on the normal completion path, which I should confirm. Any early return therefore leaves it greyed out.

A try/finally around the whole body would be tidier. It would also change behaviour on exceptions, though, and I would have to verify that the success path doesn't already re-enable the button in some other ordering. The smaller fix is to set btn_Browse.Enabled = true immediately before each of the five early returns. It matches the existing style and touches nothing else. I still need to check whether other controls are disabled alongside Browse and whether they stay stuck too. A test should force an empty count result and a failed backup, then assert that Browse is enabled afterwards.